Menu entries in the flyout are identified by bare integers such as 0 for Settings and 2 for Logout. This makes it easy to pair a title with the wrong page or icon. Each entry's target should be named explicitly, so the menu and its icon mapping stay readable and consistent.

Today the menu page builds its list by passing magic numbers to MenuPageItem: 0 for Settings, 3 for Help, 1 for message transportation, 4 for feedback and 2 for logout. The item class switches on those same integers to pick an icon, and any value it doesn't match falls to the default branch, which gives the settings icon. Nothing ties these numbers together except a comment, so a typo compiles silently and shows the wrong icon. I'm replacing the integers with a MenuItemType enumeration whose members name each destination. That is better than named int constants because the compiler then rejects stray numbers.

TargetType has to become that type. The parameterless constructor's default of 0 becomes Settings, so the default icon stays the same. The icon switch should match the enum members, and the comment about values "outside 1 to 4" probably needs rewording. Whatever handles item selection elsewhere probably compares TargetType to integers too and still needs a look. A test should check that each member maps to its expected icon, and that Settings falls through to the default.